Several comments in the SFC object code still carry internal ticket references ("H#" numbers) next to the escape-character handling, the scanner's multiple-underscore setting, and the parser-creation workaround. These numbers mean nothing to people reading the source now. The comments should keep their explanatory wording without the ticket numbers, and the code's behaviour must stay exactly the same.

Two switch statements handle escaping while building a string; each has the comment "H#734695 Escape character" above the single-quote case. The line setting `pScanner.AllowMultipleUnderlines = true` ends with "robust identifier; H#534179". The comment above the `IParser2` cast, just before the `#pragma warning disable 0252` block, reads "Not the best solution but no time for more (H#276410):". Each of these numbers points at an outside tracker the reader cannot follow. The surrounding prose already says what the code does: the second escape block explains that only the single quote is escaped and `$` is written through unchanged, and a comment above the scanner setting explains why several underscores in a row are allowed. So the numbers add nothing.

I am only dropping the ticket numbers and leaving the rest of each comment as it is. Rewriting the comments in full would mix wording changes into what should be a pure cleanup. Only comment text changes; the `$'` append, the scanner flag and the pragma lines stay as they are. No test is needed beyond a clean build. Other files may carry similar H# tags and probably deserve a search, but this change covers only this file.